Two menu bugs need fixing and covering by tests. First, buying a new team is meant to put that team first in every tournament map, with the displaced team taking the player's old slot. Instead, every map after the first gets the wrong team swapped in, so a team can be lost or listed twice. Second, after visiting Missions and then opening another menu, the Missions button keeps its highlighted look instead of going back to normal.

Today ScrambleTournamentMaps reads the team to swap in from map 0 once, before the loop, and then uses it for every map. For any later map whose first round starts with a different team, that map's real opener is overwritten and the map-0 team is put in the player's old slot. That team may not belong in that map at all. The fix is to read tempName from each map's own firstRound[0] inside the loop. I keep the guard that only looks at map 0, as the doc comment says. The roulette bug is in MainMenuController: the reset code sets MainButtonSprite on MissionsPanel instead of MissionsButton, so the button's highlight is never cleared.

In the team-purchase test, I set map 1's first-round slot 0 to Yellow before buying Arsenal. Yellow sits outside map 0's opener, so the old code would have lost it. After the purchase I assert that Yellow sits in slot 1, which is presumably the player's old slot. This is in addition to the existing duplicate check. In the roulette test, I open Missions first and then Roulette, and assert that Canvas/MissionsButton shows MainButtonSprite. Opening Missions first matters, because without it the button would never have been highlighted and the check would prove nothing.